The Stempelpass validity message shows today's date next to the redemption time window. If a pass was redeemed on an earlier day, the message pairs the wrong date with the times, which is misleading. The date should be the day the stamp was actually redeemed.

The lblMeldung3 text is built with string.Format on AppResourceTexts.lblBonusStempelpassGuelitgDatum from three values. The start time comes from new DateTime(stampelpassItem.RedeemTicks) formatted as HH:mm. The end time is that same DateTime plus five minutes. The date, however, comes from DateTime.Now.Date. So the date and the times come from different sources. Whenever the redemption was not today, for example when the sheet is reopened after midnight, the label states a validity window that never existed.

The fix is to take the date from the same RedeemTicks-based DateTime, formatted as dd.MM.yyyy, and keep the resource string and the time arguments unchanged. I could build the DateTime once and reuse it, but three separate constructions stay consistent and match the surrounding style.

One edge case remains. A redemption just before midnight has an end time past midnight, but the label still shows only the start date. A test should set RedeemTicks to a past day and check that the label shows that day's date.